The moment end plate check gives the wrong bolt row distribution when bolts sit above the beam's top flange. The top row's force in the moment-end-plate example is worked out with a 308.25 mm lever arm, which ignores the extended part of the plate. With more than one row above the flange, identical load cases also report different bolt rows, because each case seems to inherit the bolt pattern the previous case trimmed. The column web in compression also needs a buckling check to EN 1993-1-1 (6.49). Results must be correct and must not depend on load case order.

The moment-end-plate example's expected top row force is 2 × 120 × 308.25 / (2 × 172779.75) = 214.09 kN. That lever arm and sum of squares only fit a layout where the row on the extension above the top flange does not count. Once that row takes part, the top row sits at 438.25 mm, the sum becomes 385774.75, and the force drops to 136.32 kN. The end plate T-stub for that outer row is different too, giving 258.23 kN instead of 343.75 kN. Sj,ini moves to 42623.61 kNm/rad. The flange-haunch example's figures change along with it.

The cause is probably that the per-load-case pass trims the outer row from the bolt pattern in place instead of from a fresh copy. The first case then changes what the next case sees. I want each load case to start from the pattern as the parameters define it. That makes the result independent of how many cases run and in what order. Patching the lever arm formula alone would leave the drift in place.

The column web in compression gets a second line next to the existing 801.71 kN resistance: a buckling value with λ = 0.64 and χ = 0.76 from (6.49), giving 817.25 kN, checked against the same 310.48 kN. LC2 now reads 363.53 kN ≤ 258.23 kN and still fails. For the test, I add a case with TopLines 2 and TopIntermedDist 60 and two identical load cases, LC1 and LC2 at 120 0 100. I count the occurrences of "136.32 kN ≤ 258.23 kN" and expect exactly two, one per case. Any leftover mutation between cases breaks that count.